In the jigsaw controller, the private field that tracks the flowchart's "pieceCount" value is named `score` and carries a stale "block count" comment. Its doc comment already describes it as the last pieceCount read from the flowchart. It is not a score. Every level check and debug log that reads it misleads anyone maintaining the level-completion logic. I want the field and all its uses to say plainly that they hold the last-seen piece count. Behaviour must not change: the same win checks, the same input-field activation and the same logging should follow.

The controller keeps a private int, `score`, next to `isFinished` and `numberOfPiece`. Its summary comment says it is the last "pieceCount" value read from the flowchart, compared each frame so that checks run only when it changes. The inline comment calls it "block count" and the name calls it a score. In the level 1 branch and the levels 2 to 6 branch, the code compares `jigsawFL.GetIntegerVariable("pieceCount")` against the field. On a difference it stores the new value and tests it with `>= numberOfPiece`. In level 1 that logs "Win" and sets `isFinished`. In levels 2 to 6 it activates `inputField`. The answer-handling section later logs the field after `jigsawLevel++` and before `ExecuteBlock("Done")`. In the "motor" branch it re-reads pieceCount into the field and runs the same `>=` check. So the field never holds anything but the flowchart's piece count, and the naming is the only problem.

I'll rename it to `pieceCount`, matching the flowchart variable it mirrors, and drop the "block count" remark so the existing summary stands alone. I considered leaving `score` and fixing only the comment. That still leaves names like `Debug.Log(score)` lying at every call site, so a full rename is clearer. I'm not adding a constant for the "pieceCount" string. The task is naming only, and I'd rather keep the change a pure rename.

Edge cases are limited to making sure no use is missed. Every read and write of the field has to move together: the two change-detection comparisons, the assignments, the `>= numberOfPiece` tests, the `Debug.Log` calls in the answer branches, and the "motor" re-read. Since `score` is private, nothing outside this class can depend on it. A leftover reference would simply fail to compile, so the compiler checks the rename for me. There is no local or parameter named `pieceCount` in this code that the new field could shadow. The string literal "pieceCount" passed to the flowchart stays exactly as it is, because that is the flowchart's variable name and not the field.

Alongside this, the audio manager's warning calls are being shortened from the fully qualified `UnityEngine.Debug.LogWarning` to `Debug.LogWarning`. That is the same kind of tidy-up, and the `Debug` name it relies on still needs a look. For testing, a play-mode check should pin down that behaviour is unchanged. Raising pieceCount to `numberOfPiece` in level 1 should still log "Win" and set `isFinished`. In levels 2 to 6 it should still show the input field. A correct "motor" answer should still advance `jigsawLevel` and run "Done".